When the configuration value for a key is missing or is not a well-formed URI, or when the matching element cannot be found in the config file, the tool shows an error but then keeps going. It should stop at that point, not go on to touch the config file with bad or missing data.

Each validation branch calls ShowError and then Trace.Fail("Failed"), and execution falls through after that. There are three such branches: a null value, a value that fails Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute, and a missing uriSettingElm. Trace.Fail only raises an assertion-style failure. Depending on the listeners it may do nothing at runtime. So the method goes on to build configFilePath, and in the last case it calls XPathSelectElement("value") on a null element. That probably throws a NullReferenceException or writes a bad value into the config.

The simplest fix is to return right after Trace.Fail in each branch. That keeps the existing error reporting and matches the method's void flow. Throwing an exception would push handling onto callers, and any callers would still need a look first.

A test should feed a null value, a malformed URI, and a config without the key element. For each one it should check that the error is shown and that the config file is left unchanged, with no exception.